The core hub is not tested for POSTs whose body reaches the socket in more than one piece. Real client cores send their alive command to the hub as a form-encoded POST, and over a network the body can arrive separately from the headers or split into chunks. The hub has to wait for the full Content-Length and then answer normally. We need an end-to-end check against a running core hub that a POST body sent in segments still gets a 200 response.

The feeds test process starts a core whose hub runs with HubMode set to "Server". From its name, that mode probably covers only the listening side, which looks like a proxy and not a full hub that handles client cores' commands. An alive command posted to /hubcmd would then not reach the code I care about. So I plan to switch the setting to "Server, Save", which reads like a combined flags value, so the hub is a full one. I also want the summary comment on CoreFeedsProcess to say so. I still need to check that the flags parser accepts the comma-separated form and that "Save" is the right name for the full-hub role. The existing hub tests only look at the root path and kept-alive connections, and those should behave the same under the new mode.

For the test itself I log in as user1 through m_Core.Login to get a token. I build the body the way a client core would, with the token and an info JSON holding an empty Tables array, both URI-escaped. On a raw socket from HubConnection, I send the request line, Host, and Content-Length, then only the first ten characters of the body. After a pause I send the rest. The pause makes it very likely the hub's first read returns a partial body. If the hub parsed after one read, it would see a truncated token and fail or hang, and the test would catch that. Using Content-Length from body.Length is fine because the escaped body is pure ASCII.

The assertion is only that the reply starts with "HTTP/1.1 200", read with HubReceive. That pins down that the hub reassembles the body before it dispatches the command. It does not check what the alive handler does in detail.